The class exposes a starting-axis property and its distance counterpart with a stray doubled "De" (EjeDeDeInicio, DistEjeDeDeInicio). The names are misspelled, read awkwardly, and are inconsistent with the rest of the library's naming. They should be spelled correctly so callers use sensible, consistent names.

Right now the class has a private int m_iEjedeDeInicio exposed as EjeDeDeInicio, and a private double m_dblDistEjeDeDeInicio exposed as DistEjeDeDeInicio. The summary comment also repeats the typo. The intended name is clearly "EjeDeInicio", the starting reference axis. The backing field also mixes casing ("Ejede"). I'll rename the fields, the properties and the doc comment together, so that the getters and setters stay plain pass-throughs with no change in behaviour. The same cleanup is going on in other files, such as the "Acomod" and "Superio/Inferio" names, so this fits a wider pass.

Since the properties are public, renaming them breaks every caller. I still need to search the project for EjeDeDeInicio and DistEjeDeDeInicio and update each reference. That includes any serialization or data-binding code that might refer to the names as strings. A compiler won't catch those. A simple test should set and read back both properties under their new names.